A folder holding an Atari ST SIERRA.PRG or an Apple IIgs .sys16 file is reported as MS-DOS, because any existing folder without SIERRASTANDARD is taken as DOS. Both Platform methods, for AGI and for other games, should name those platforms correctly so the game's details are right.

Right now both Platform methods, in GetAGIGame and in GetOtherGame, test the MS-DOS case first. Any existing directory that lacks SIERRASTANDARD returns "MS-DOS" at once, so the SIERRA.PRG, .sys16 and Amiga checks below it only run when that marker is present or the folder is missing. An Atari ST or Apple IIgs folder almost never carries SIERRASTANDARD, so those checks are effectively dead. I could add more exclusions to the DOS condition, but moving the DOS test after the platform-specific file checks is simpler and keeps it as a catch-all. The doc comments that describe the order have to change with it.

The DOS version fallback in GetOtherGame has the same fault. It joins negations with ||, so it fires unless all three marker files exist. It should use && so it fires only when none of them exist. While I am in these methods, I am wrapping the unclosed StreamReaders in using blocks.

The test should loop over a SIERRA.PRG folder, a KQ1.sys16 folder and a plain LOGDIR folder. It should set gamePath on both classes and assert that both Platform methods return "Atari ST", "Apple IIgs" and "MS-DOS" in turn.